The UI code that handles server replies tests the response code against bare numbers. It checks 1000 for success in every callback, and some popups check 2041 for "bag full". The same literals are copied across many controllers. That makes the branches hard to read, easy to mistype, and painful to change if the server's codes ever move. I want these checks to use the project's named server error codes. I also want vague local names, such as the generic table-row and code variables in the event-map screen, renamed so the intent is obvious. Behaviour must not change.

In UIWorldEventMap, three server callbacks read json["code"] into a long named val and compare it with 1000. The first handles the open-state reply, which calls setOpen(false) before the check. The second is FishingGroundCallBack. The third is the inline lambda that runs after the entrance fee is paid. The event-map table row is fetched into a variable called be in both setLock and the entrance confirmation. Neither name says anything. "val" hides that it is the response code, and "be" is unclear, probably left from copying code that dealt with some other table. The literal 1000 repeats the success code in each place. Sibling controllers also use 2041 for a full bag.

The fix is to compare against eServerError.ERR_NONE, and in the other files ERR_NOT_ENOUGH_BAG_SIZE, with an explicit cast to long. json["code"] arrives as a long, and the enum's underlying type is probably int, so the cast keeps the comparison numeric and unambiguous. I need to confirm that ERR_NONE is exactly 1000 and ERR_NOT_ENOUGH_BAG_SIZE is exactly 2041. Otherwise this is no longer a pure rename. I considered a shared helper such as an IsSuccess method, but casting the enum inline keeps each call site obvious and touches less. Where a callback already names its variable code or resultCode, I leave the name alone. In this file I rename val to code and be to eventMap. In setLock, eventMap is used for the EntranceLevel comparison and the lock label. In the confirmation it supplies EntranceGold for the comma-formatted fee.

The other controllers get the same treatment: the event package, upgrade bonus, friend removal, starter gift button and popup, and golden time popup. In the two bag-space checks, 2041 becomes the named constant. Comments that still say "1000 is the success code" stay accurate as long as the enum value matches. More files probably need the same sweep, so I should search the project for remaining == 1000 and 2041 comparisons.

No behaviour should change. A test should feed each callback a reply with code 1000 and confirm the success path runs, for example that setOpen(true) happens when isOpen is true. It should then send a non-success code and confirm the map stays closed or the error handler runs. For the gift and golden-time flows, 2041 should still route to GoBagSizeExtend.